The WIA device listing only ever returns the first device correctly. The other entries come back empty, because only a single element reaches the native call. Calling it with a device count of 0 fails with an IndexOutOfRangeException before the library is even asked. The initialization log also records the object handle where it should record the return code. The listing should fill every entry, and the log should be correct.

GetAllDevices allocates InfoArray of length DevNum and passes `ref InfoArray[0]` to SXC_WIAGetAllDevices. The ref is only to one struct, so the marshaller probably copies that single element in and out through a temporary. The native side then writes past it rather than into the rest of the managed array. With DevNum of 0, indexing element 0 throws before the native call happens. I am changing the import to take `[In, Out] WIA_Device_Information[]` and passing the whole array, so every element is marshalled both ways. SXC_WIAGetAllDevices2 gets the same treatment for consistency. With 0 the native call now sees an empty array. It should refuse it, and the failing return code makes CommonException get thrown. I am updating the doc comment to say so.

Separately, the Debuggi.WriteLine after SXC_CreateWIAManager logs m_object instead of res. I am switching it to res, and the TWAIN init log has the same slip. A test should list more than one device and check that every entry is populated. It should also check that DevNum 0 yields CommonException rather than IndexOutOfRangeException.